When a device's weighing range has no e value, the tolerance lookup crashes with an exception because it divides a nominal weight by a null e and then reads the null result. It should instead fail cleanly with the usual "No tolerance exists for this device…" validation error, so the user is sent back to the Method screen and can pick Custom Tolerance or No Tolerance.

Right now the code divides either nominalGrossWeight or nominalNetWeight by eValue, which is nullable. It then casts the result's .Value to int to get divisionNumber. When eValue is null the quotient is null too, so .Value throws. The comment even says so. The existing config == null branch already returns the user-facing ToleranceNotFoundError, and that is the outcome I want for a range with no e.

I'll use GetValueOrDefault() in both branches, so a missing e gives divisionNumber 0 instead of throwing. That alone isn't enough, because 0 could match a configuration row whose MinimumDivisionNumber is 0 and return a bogus tolerance. So I'll also make the not-found condition true when !eValue.HasValue. I prefer this to an early return before the division because it keeps one error path with the same message. Truncation toward zero for real values stays the same. A test should check that both the gross and net branches return ToleranceNotFoundError rather than throwing when e is null, even if a 0–500 row exists.